The Vector3 setter in the user settings code stores its value in a local variable with an unclear name, `vectormploo`. That hurts readability for anyone maintaining the settings storage. It should get a plain, descriptive name, and behaviour, stored values and event arguments must stay exactly as they are.

The setter copies `val.x`, `val.y` and `val.z` into a new `Vector3Serializable` so the value passes the deserialization binder. It stores that wrapper in the environment dictionary it gets from `GetEnvironnementDict`, either overwriting an existing key or adding a new one. It then raises `UserSettings.EventValueHasChanged` with the wrapper. The only problem is the local's name, `vectormploo`, which means nothing and makes a reader wonder whether it carries some special role. I am renaming it to `vector` at its declaration, the three field assignments, both dictionary writes and the event call.

The variable is local to the method, so nothing outside needs to change. The branches, the `changeDone` flag and the type passed to listeners all stay the same. I am keeping the existing comment, since it still explains why listeners get the wrapper and not a `Vector3`. A test would only confirm what already holds: after setting a vector, the dictionary entry and the event argument are a `Vector3Serializable` with matching components.